The Newton–Raphson solver reports success whenever the applied step shrinks below the step tolerance. It does so even when bounds or damping cut the step to nothing and the residual is still unsolved. This hides failed contact solves, such as the worm-turn search near the gear's root form. It should report failure unless it has truly converged.

Today the loop computes `change` from the difference between `next` and `x`, which is the step actually taken after clamping and damping. Once that falls to `stepTolerance` or below, `YG` is set to Success unless `norm` is NaN. When an unknown sits against its bound, or damping shrinks the move to almost nothing, the taken step vanishes while the residual stays large, and the result is still reported as success. Callers that trust the status then accept a wrong contact point.

I will also measure Newton's own proposed step, `step` scaled by `scale` when that is not null, against the same relative tolerance. That covers the case where Newton itself proposes almost no step, which is real convergence. At a small taken change, I will call it success if the residual norm is within `residualTolerance`, or if Newton's change is within `stepTolerance` and the norm is not NaN. Otherwise it is Failed. Comparing only the residual would reject flat but truly converged problems, so I use both tests. The worm-turn search that feeds this solver also has to widen its range so it finds the root-form contact. A test should check that the worm's axial-section flanks stay at 20 degrees through to the tip.